Sorting the comps map in the agent report flow triggers a fresh search, and nothing checks how the map looks afterwards. A property with a single comp should still show its subject marker once, beside the comp, so users see the same map after sorting.

The existing report test checks the generated PDF: five comps listed and a suggested price range. It never covers sorting the comps map on the device. Sorting probably re-runs the search and rebuilds the markers. That is where the subject property marker could be dropped, or added a second time next to the new results, and no current test would notice.

I am adding this to the existing test rather than writing a new fact, because the Device.Run and Details helpers already drive a property to the screen with the reports footer. I start from fresh device data with "541 Fenwick Road", which finds one comp. From the reports footer I pick the first report type, open the sort choice and pick the first option. Then I assert two things on the last screen. The pagination text reads "Showing 2 of 2", and the map reports exactly ", 2 markers,". Together these mean one subject marker and one comp marker, with none missing and none doubled.